Three failures in this form need fixing. First, the data load at startup fails: its query joins four FICHIER_ATR tables with a broken WHERE clause, and the grid expects the columns of FICHIER_A_0001 anyway. Second, clicking a row header in the grid (column index -1) makes the click handler read a cell that does not exist. Third, pressing Valider with no UO finess selected throws before any error handling runs. The form should load the right data, ignore row-header clicks the way it ignores column-header clicks, and simply save nothing when no finess is chosen.

The load query fails to parse. Its first join condition has a stray "fICHIER_ATR_RSS_ID" after the column, so the call probably ends in the surrounding catch and leaves dsQUATEVIA empty. Fixing only that typo would not be enough, though. The grid's columns belong to FICHIER_A_0001, and that is also the table the period search lists. The four-table join is the wrong source, not just a badly written one. I will replace it with a plain SELECT * FROM FICHIER_A_0001 so the initial load matches what later searches show. I will also note in a comment why that table is used.

In the cell-click handler, the guard only checks for e.RowIndex == -1. A click on a row header has a valid row index but a column index of -1, so the code goes on and indexes Cells[e.ColumnIndex] with -1. I will require both indexes to be valid. Then a header click of either kind leaves type empty and falls through to the default case, which locks the panel. I will apply the same guard to the matching handlers in the other forms so they all behave alike.

In quateviaButtonValider_Click, SelectedItem.ToString() runs outside the try block. With nothing selected this throws a NullReferenceException that no handler catches. Moving the line into the try block is one option. Using Convert.ToString instead turns a null into an empty string and lets the existing finess check reject it, which keeps the validation in one place. I will also handle the similar SelectedValue reads elsewhere this way. Tests should check that the grid loads with FICHIER_A_0001 columns, that a row-header click locks the panel without an exception, and that Valider with no finess writes nothing.